The simulator's option total lists (equipment and buff) show meaningless text, because their rows have no template and fall back to the object's type name. Each row should instead read as the option name followed by its value, with a "%" suffix when the option is a percentage (for example "공격 속도 5%" or "STR 3"). Several buttons in the character panel also show no label. It should also be confirmed that a fresh database holds a base ASPD for the starting class, so the ASPD readout has data.

The item option and buff option totals are bound straight into listboxItemOption and listboxBuffOption with no item template. A WPF ListBox then shows each item through ToString, and since neither ItemOption nor BuffOption overrides it, users see the class name. Adding a data template to each list would work, but overriding ToString on the option types themselves keeps the lists template-free. It also makes the text easy to test without the UI. The format is option_name, a space, option_value, and a "%" only when option_type is VALUE_TYPE.PERCENT, so additive options get no suffix. In the same pass I'm giving the gender toggle, the equipment button and the ASPD info button their labels, and wrapping the page root in a scroll viewer so longer content stays reachable.

For the tests, I want one case that goes through real aggregation instead of building an option by hand. A ring carrying two ASPD percent options of 2 and 3, placed at ACCR, should give a single total reading "공격 속도 5%" from GetTotalOption(EquipType.ALL). That pins down both the merging and the percent suffix. One active buff with an additive STR 3 should read "STR 3", with no suffix. Separately, since the page looks up the base ASPD by class, a test on a fresh TestDatabase should run that same scalar query for the class that RagClassInformation derives from (CLASS_INFO)4218, and expect 156.